The guardian upgrade window builds its stat comparison from the old buff names BuffType.HP, BuffType.INC_ATTACK and BuffType.INC_DEFENCE. Those names no longer match how buff types are named elsewhere in the project, so the window falls out of step with the rest of the codebase. The window should keep showing the same before and after values for life, physical attack and physical defense, read through the current buff-type names.

Right now the window sets preHp/nowHp, preAtk/nowAtk and preDefence/nowDefence from GetFixedValue with BuffType.HP, BuffType.INC_ATTACK and BuffType.INC_DEFENCE. Buff types are being renamed across the project. Other code now uses names such as BuffType.CritDamage, DamageBonus and DefenseBonus in place of CRTDMG, FINALDMG and FINALDEF. So these three lookups move to BuffType.Life, BuffType.PhysicalAttack and BuffType.PhysicalDefense. I'm keeping each one a straight swap at the same call sites. I'm not reworking how the window gets its values, because the goal is only to stay consistent with the new names.

The damage line still uses BuffType.INC_TOWER_ATTCK, divided by 10000 and formatted with "P2". I'm leaving it alone. I still need to check whether that member keeps its name or has a new one elsewhere in the rename. The thing I have to be sure of is that Life, PhysicalAttack and PhysicalDefense really mean what HP, INC_ATTACK and INC_DEFENCE meant, both as the keys the guardian info is stored under and as the labels shown. If any of them maps to a different value, the window will show zero or the wrong stat. A test should open the window for a known guardian upgrade and check that the HP, attack and defence labels match the configured fixed values for both levels.